In the ScrollViewCheck2Main_ver2 sample, the field holding the instantiated scroll view is called `hoge` and commented only as general purpose. It is the object the whole sample exists to exercise. It gets sized in Awake and then receives every add, remove, scroll, position and direction call in Update. The name says nothing about that, so a reader has to trace the code to learn what it is. Please give it a name that says it is the scroll view. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class has a private GameObject field named `hoge`, commented as a general-purpose holder. Awake fills it with NGUITools.AddChild under the object found as "Camera", built from the "Prefab/SampleSV/ScrollView" resource. It then calls SetSize(960,1280) on its ScrollViewUtility. In Update, each key is routed through that same field: A to AddContent, B to RemoveContent(0), C and D to ManualScroll on the vertical bar with ±0.01f, E to SetPosition from the mouse, F to SetScrollDirection. So the field is only ever the scroll view instance, and the placeholder name and comment both hide that.

The fix is a plain rename to `scrollView`, with the type, access level and every call site kept as they are. I could also cache the ScrollViewUtility component once instead of calling GetComponent on every key press, since the code clearly repeats that lookup. That would change the structure and not just the naming, though, and this cleanup should stay behaviour-neutral and easy to review. So I'm leaving the repeated GetComponent calls alone. The "汎用" comment beside the field still describes it as general purpose. It no longer fits the new name and probably deserves an update or removal, but I'm keeping this pass to the identifier.

There's one edge case. Unity serializes only public or attributed fields, and this one is private with no attribute, so renaming it should not break any scene or prefab references. The public `spr` field is untouched, which matters because renaming it could drop an inspector assignment. Every use of the old name has to change or the file won't compile. I'll search the file to be sure none are left. The field is private, so other files can't depend on it, but a quick project search costs little. The same kind of rename is going on nearby, such as `uiMenu` becoming `uiMessage` and `goFader` becoming `goResList`, so I'll keep the naming style consistent with those.

There's no logic to test beyond compilation, so the useful check is a manual run of the sample scene. The view should still appear under the camera at 960 by 1280. A should add "TestImage" content, B should remove the first entry and do nothing on an empty list, C and D should scroll vertically in opposite directions, E should follow the mouse, and F should set the unrestricted-vertical direction.